In the object editor, deleting a test case or element leaves its name in the cached name list, so the name check still reports it as existing. When no object is chosen yet, stale names can also be reported. Deleted names should stop counting, and with no object chosen nothing should.

DeleteCaseOrElement calls nameElementAndCase.Remove(nameElement). The outer map is keyed only by "element" and "test-case", so that call removes nothing, and the deleted name stays in its type's list. CheckNameElementAndCase then keeps saying the name is taken. The list also feeds the empty-cache check in the add path. The fix is to remove from the list for the given type, nameElementAndCase[type].Remove(nameElement), rather than rebuild the lists from the file after every delete.

A fresh NamespaceAndObject should also start with both lists empty. I'll call ClearNameElementAndCase in the constructor after UpdateObjects, since no object is chosen yet. The add-path comment needs updating so it no longer lists ClearNameElementAndCase as something callers must run first. Only FillNameElementAndCase is still needed, for an object that already holds entries. The tests should fill the names, delete "send", and assert the check is false. They should also assert that a brand-new instance reports "open" as unused before anything is filled.